Callers that only want to check whether a tool package (such as ccache) is already installed have no non-intrusive option. Every locate mode today either throws, opens a browse dialog, prompts, or downloads. Callers also cannot request an unconditional install without the interactive prompt. Both behaviours are needed so that status checks and explicit install actions work without surprising the user.

Right now the locate method first tries TryLocate and returns the path if it finds one. Otherwise it branches on downloadMissingPackage. ThrowIfMissing throws "Could not locate …". Browse calls BrowseForLocation. In an interactive session, any mode other than DownloadAutomatically shows an AdvancedMessageBox asking the user to pick a location or download. So a caller that only wants to know whether the package exists has no quiet path. The same goes for a caller that has already decided to install, for example from an explicit "install" button, because it still gets the prompt in interactive mode.

I'll add two LocateMode values. FindExisting returns null right after a failed TryLocate, before any throw, browse or dialog. Install is excluded from the interactive prompt condition the same way DownloadAutomatically is, so it falls through to the download path. I'd rather extend the enum than add boolean parameters, because the method already dispatches on this mode. The enum lives in CcacheOptions.LocateMode, so it has to change too. Callers that check status need to handle a null return. Tests should confirm that FindExisting never prompts and returns null when nothing is found, and that Install downloads without a dialog when interactive.